When a hand with no gold quest lines is opened for its quest description, the spotlight overlay shows, but clicking it never closes it, and the player is stuck. Any hand's quest description should close when the spotlight is clicked, whether or not the hand has quest sides.

In the hand shop's quest description setup, the spotlight button is enabled, and its click handler is assigned, inside the loop over `_hand.GoldLineQuest`. That handler hides `discriptionLayer` and calls `close()`. For a hand with an empty `GoldLineQuest`, such as the Basic hand, the loop body never runs. The spotlight still opens, but its button stays disabled and has no handler, so it cannot be dismissed. For hands that do have quest lines, the same enable-and-assign also runs once per line, which is redundant.

The fix is to move the button setup after the loop. `enabledQuestLine` still runs per line, and the button is then wired exactly once in every case. I prefer this to special-casing empty lists, which would duplicate the handler. The test opens the quest for hand 1, runs a frame, clicks the spotlight, runs again, and expects "spotlight off". The existing hand 3 quest check should keep passing.